When someone raises an Alarm or Stop on a piece of equipment, the new call does not show up in that equipment's list of andon calls right away. They have to back out and reopen the equipment to see it. The status buttons also still act on the state the equipment had when the screen opened. On a Lathe that was normal, pressing Normal after a Stop should lead on to the fault report, but it does not reliably do so. The list and the buttons should reflect a sent call as soon as its dialog closes.

Today SetEquipmentState in the data proxy is declared async void, and its own comment says callers cannot await it. So the Alarm and Stop handlers in the equipment fragment viewmodel start the request and carry on at once. The andon list reload then races the request. It can fetch calls before the new one is stored, which is why the old test had to back out and reopen the Lathe, then swipe the viewpager to page 1, before it could see "Motor smoking" and "Chuck loose". The Normal button has a related problem. It decides what to do from the last andon call, and nothing refreshes that after a call is sent, so it still sees the state from when the screen opened.

I'll make SetEquipmentState return Task and await it in both the "2" and "0" branches. Once the call finishes, the list reload sees the new call. I could instead add a delay or a manual refresh after the dialog, but that only hides the race. Awaiting the task also means an exception from the request reaches the caller instead of being lost. Any other callers of SetEquipmentState still need a look; they compile unchanged but no longer need fire-and-forget. In the reload method that replaces Andons with page 1 of 15 and sets _page to 2, I'll also await GetLastAndonCallAsync for the selected equipment. That way the status buttons act on the same fresh data as the list.

One subtlety is that the request itself still runs through Task.Factory.StartNew. The returned task completes when that work finishes, which is the point we need.

The test should pin down that the "Ok" that closes each dialog already shows the new call at index 0 in the list. After the second call, "Motor smoking" should be at [0] and "Chuck loose" at [1], with no reopening. The backend checks on get_last_andon_call stay as they are. After the Stop, tapping fragment_andon_equipment_normal_button should open ActivityCreateFaultReport. Backing out twice and reopening the Lathe should still show "Current State: Stop" and the "Motor smoking" message. The test name should describe all of this.